When the skill icon display is refreshed with two or more skills, the frame scales pile up across refreshes while the frame paths are reset. Each frame then gets the wrong scale during playback. Each refresh should start with scales that match only the current frames.

The refresh method starts by clearing `_framePaths`. Then, in the all-purpose branch with more than one entry in `DisplayedData`, it loops over the skills, adding a path and a scale for each. `_FrameScales` is never cleared, so on a second refresh the old scales are still at the front of the list. `PlayImg` reads scales by frame index, so frame N picks up a scale from an earlier refresh instead of its own skill. The fix is to clear `_FrameScales` right next to `_framePaths`, so both lists are reset at the same point and stay index-aligned. I also need to update the nearby comment, which currently describes the missing clear.

I'm clearing at the top of the method rather than inside the multi-skill branch. That way any other branch that fills or reads scales also starts empty. I still need to check whether those branches add scales at all. A test should refresh twice with different skill sets and confirm that the scale count equals the path count, and that each index gives the current skill's scale.